The "popup_emergency" prefab is a bare object carrying only a PopupEmergency component. It has no text, no button and no button label. Any message popup, such as the options' sign-in failure, therefore has nothing to show and nothing to press. The prefab needs a real text label and one button with its label. Separately, TrainingHeroCard should not need its trainingUI reference wired at build time.

Right now the registration for popup_emergency builds a bare GameObject and adds PopupEmergency. The popup's popupText, commonButtonGO, commonButton and commonButtonText fields all stay empty. When the generator raises a message, for example a sign-in failure from the options screen, the popup probably hits null references or shows an empty box with no way to dismiss it. I'll give it a proper builder in the same style as Mail and the other prefab builders. It creates a text child and a "button" child holding a UIButton and a "label" child, and the registration points at that builder instead of the inline lambda. I leave the button's handlers unset because the popup wires them itself, so the prefab only supplies the parts.

TrainingCardUI has a trainingUI field that the list assigns on each card. I mark it with Tree.None so it is deliberately left empty rather than looking forgotten. A test should instantiate popup_emergency and check that all four popup fields are non-null, with the button label sitting under the button.